Removing a phone from a sale fails when the phone's SIM link is recorded only by LinkedSIMProductId and LinkedSIM is empty. The guard accepts such a phone as linked, but unlinking then throws. The server link is never undone, the phone is not queued for delete, and the paired SIM line keeps its master link. Phones linked either way should unlink and clean up the SIM line cleanly when the user confirms removal.

The Phone case already treats a phone as linked when LinkedSIMSerial is set and either LinkedSIM or LinkedSIMProductId is non-null. Inside the Yes branch, though, the code does a hard cast of LinkedSIM to int in two places. The first is the UnlinkSIM2 call and the second is the comparison that finds the matching SIM line by ProductID and serial. When only LinkedSIMProductId is present, the first cast throws. The existing comment even names this gap. Because the server call comes first by design, nothing local is cleared and nothing is added to listForDelete, so the failure is contained but the user can't remove the phone.

I'll work out the SIM id once as LinkedSIM, falling back to LinkedSIMProductId, and use that local for both the unlink call and the line match. That keeps the two uses consistent, so the line cleared is the one the server unlinked. It also keeps the cast out of the lambda passed to ServiceOperation. Preferring LinkedSIM keeps today's behaviour for phones that have it. The cast stays safe because the guard ensures at least one of the two is non-null. I'll update the comment to describe the fallback instead of the throw. Tests should cover a phone with only LinkedSIMProductId: UnlinkSIM2 gets that id, the phone is queued for delete, and the first SIM line with matching id and serial loses its master serial. A phone with both ids should still use LinkedSIM.